The player movement script exposes its Rigidbody2D under the name `rgb`, which reads like a color value rather than a physics body. Rename the public field to the usual `rb` so the code is clearer. Every script and test that reaches into the player's body through this field should keep working.

In `Move_PLY`, the public field `rgb` holds the Rigidbody2D. It is assigned in `Start` from `GetComponent<Rigidbody2D>()`, and its velocity is set every frame from the normalized input vector scaled by `speed - auxSpeed`. The name suggests a color, and `rb` is the conventional short name for a rigidbody. The field stays `[HideInInspector]` and is assigned in `Start`, so any serialized value tied to the name is overwritten at runtime. I could add a property called `rgb` that forwards to the new field, but this is a plain rename with few callers, so I would rather update them directly than leave an alias behind.

Because the field is public, callers outside this class break when I rename it. `EndCinematic` sets `movement.rgb.velocity` to push the player down at the exit, and `GameTests` reads `move.rgb.velocity.x` in its assertions. Both need to use `rb`, and I should search the project for any other `.rgb` access on this component. Behavior does not change. The existing test assertions on velocity after entering and leaving the trap should still pass unchanged apart from the field name.